When a test inserts rows through the test module helper, it has to fill in every required text column, even ones the job under test never reads. Otherwise saving fails on a NOT NULL constraint. Tests should only have to set the fields that matter to them, with the other required text columns filled automatically so inserts succeed.

Right now `Inserta` just calls `AddRange` on the context and then `SaveChanges`, and clears the tracker afterwards. Any non-nullable string property the test leaves null goes to the database as null, and the insert is rejected. Tests end up cluttered with filler values for columns that have nothing to do with what they check. Separate builders per entity would be a lot of upkeep, so I'd rather patch this generically in the one helper every test already goes through. After `AddRange`, I walk every tracked entry's properties. Wherever the current value is null, the CLR type is string, the metadata says it isn't nullable, and there's no `GetDefaultValueSql`, I set it to "-".

The default-SQL check matters because a column the database fills itself should keep its own value instead of a placeholder. Nullable columns stay null, so tests that check null handling still work. Non-string required columns such as numbers or dates aren't touched. If they need values, the test still has to supply them. The helper walks all tracked entries, not only the new rows, but the tracker is cleared after each save, so that probably doesn't matter. Any hand-written filler in existing tests can probably be dropped now. A test should insert an entity with a required text column left unset, expect the save to succeed, and read "-" back from that column.